This dialog no longer compiles. The shared library types it uses have been renamed. The centering position enum is now under the NSD_ prefix, and the date-check helper is nested under the NSD prefix instead of CYRIBEX. The dialog's window centering on load and its search-data date validation have to compile again and behave exactly as they did before.

The load path centers the form through CYRIBEX_WindowsStartPosition.SetPosition. It passes the nested enum value CYRIBEX_FORM_START_POSITION.POSITION_CENTER, and it does this after the saved size is applied. OutSearchData declares and creates a CYRIBEXDate.CYRIBEXDateCheck for its date validation. The library's nested types have been renamed: the enum is now NSD_FORM_START_POSITION and the checker is NSDDateCheck, while the outer classes CYRIBEX_WindowsStartPosition and CYRIBEXDate keep their names. So these references probably no longer resolve. The same pattern runs through related code, such as CYRIBEXDateDiff becoming NSDDateDiff and CYRIBEX_SEARCH_SORT_TYPE becoming NSD_SEARCH_SORT_TYPE.

I only point this file at the new nested names. Members such as POSITION_CENTER stay as they are, and so does the outer class qualifier. I considered adding an alias or keeping a shim type with the old name, but that would keep both names alive against the rest of the codebase moving to NSD. Nothing in behavior should change. The window should still center at its restored size, and the date check object should still be created inside the Try. A useful test is a clean build of the whole project. Then open the dialog to confirm it is centered, and run a search with an invalid date to confirm it is still rejected.